The branch that handles a "RemoveClient#" message in the transceiver's receive code uses locals with unexplained numeric suffixes: name2, cli2 and ClientInfoTxt2. The suffix suggests a second copy of some other variable, which makes the block harder to read and to compare with the rest of the method. These locals should have plain, descriptive names that match how client information is named elsewhere, with no change at all to how the client list or the client info list behaves.

When a message contains "RemoveClient#", the code reads the "Name" value from the pairs text and walks txtClientList. Any entry whose text contains ":" followed by that name and ";" is removed. It then searches trans.ClientInfoList for a ClientInfo whose ClientName equals the name. If it finds one, it builds a display string from ClientType, ClientName, ClientIP and ClientPort. It appends the ClientDomains entries after ";InterestedData:" when there are any, and adds an "[EstimatedDelay:… ms]" suffix when EstimatedDelay is not 0.0. The resulting string goes back into txtClientList. The "2" on name2, cli2 and ClientInfoTxt2 carries no meaning; it only hints at an earlier copy that the reader has to go hunting for.

I plan to rename them to name, cli and ClientInfoTxt and change nothing else. I considered pulling the repeated string building into a helper, since the same format probably appears wherever clients are added. That would be a behavioural refactor across more of the file, though, and I want this step to be a rename only. I also leave the loop counters I4 and I5 as they are. They are odd, but they are not part of the confusion here.

The real risk is a compile error or a shadowing mix-up. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method. Sibling blocks may reuse a name. So I still need to check that no local called name, cli or ClientInfoTxt is declared in any scope that encloses this branch. If such a variable lives only in a sibling branch, for example an add-client handler, the rename is fine. Every use inside the block has to be renamed consistently. That covers the Contains check on the list entries, the ClientName comparison, and each place the string is built or the ClientInfo is read.

Nothing outside this block has to change. A test should pin down that behaviour is identical. After a RemoveClient message for a given name, the list entries containing ":name;" are gone. If that name is still in ClientInfoList, exactly one entry comes back, with the same text format as before, including the InterestedData and EstimatedDelay parts.